In the encrypted-description search, the local list that collects matching files is just called `found`. The file otherwise uses Hungarian-style names such as `arrlstFilesFound` and `arrlstTemp`. This naming is wanted here too, so readers can tell the variable's type at a glance and the code reads consistently. Behaviour must not change.

At present the search code calls `m_oExplorer.SearchByParameters(sQuery)` and loops over the results. It decrypts each `m_sDescr` with `m_oCommFns.Decrypt` and adds an entry to a local ArrayList named `found` when the lowercased description contains a trimmed, lowercased query word. The `break` means each file is added at most once. That list is then merged through `FilterDuplicates` into `arrlstTemp`. Every neighbouring variable carries a type prefix (`arrlstFilesFound`, `arrlstTemp`, `oExp`, `sDescr`), and `found` is the odd one out.

I'm renaming it to `arrlstFound` rather than something longer, because it follows the existing `arrlst` prefix and sits naturally beside `arrlstFilesFound`. Every use needs updating: the declaration, the `Add` call, the `FilterDuplicates` argument, and the comment next to the `break` that mentions the list by name. Nothing else in the logic changes, so there is no new edge case. A test only needs to confirm that encrypted-description search returns the same files as before.